Across the generated entity classes, key assignment and table-definition builders store results in throwaway locals (num, key, maxKey, tableDef) before assigning or returning them. This adds noise with no purpose. Tidy these spots so the value is assigned or returned directly, with behaviour unchanged.

In rcmaremployer, the key-assignment method checks whether rcmaremployernum is still zero. If it is, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RCMAREmployerNum, puts the result in a local num, and then copies num into the field. The table-definition method builds a TableDefinition for "rcmaremployer" in DbSpace.Residence, holds it in tableDef, and returns it. Neither local is used again, so I can fold each into a single direct assignment or return. Evaluation order and the zero guard stay exactly as they are. An existing key is still never replaced, and the constructor arguments do not change. The comments already above these spots stay correct.

The same pattern shows up in the sibling entity classes: insurance, guarantor, financial class, the AM meeting classes, coding, and the FCM classes. I am applying the same edit to each so they stay consistent. Some of those use a typed long local, which could in principle have widened the generator's result. That is worth a quick look, although assigning straight into the field probably gives the same conversion. No test should change. The existing tests that assign keys and compare table definitions should pass unchanged.